Across the project's Unity scripts, calls to Instantiate are wrapped in explicit (GameObject) casts, and there are similar casts like `as` after GetComponent<T> and byte or float casts on literals. These add noise and IDE warnings. The cleanup should remove them without changing behaviour.

In StoreCharacterAnimation the Sword and Stick cases both do `(GameObject)Instantiate(weaponPrefab, ...)` and store the result in `weapon`. The cast is a leftover from the old non-generic Instantiate, which returned Object. If `weaponPrefab` is typed GameObject, which probably holds here, the generic Instantiate<T> overload is picked and already returns GameObject. The cast is then redundant. Dropping it leaves the same call with the same arguments, and the rotation, position and parent set-up stays as it is.

I'm doing this the same way across the project rather than just in this file. Player_Animation_Manager, InfoService, Player, SlidingStore, Enemies, Store and Gameplay all get the same treatment. So do the redundant `as EnemyCharacterController`, the byte casts in the Color32 literals and the `(float)Screen.width` cast.

One thing to check first: any field declared as Object would break once its cast is gone, so each prefab field's type needs a look. There's no logic change to test. Compiling cleanly and confirming that weapons still spawn at the sword and stick pivots is enough.